If the boss character has no Animator, the dialog and money-handover scenes crash partway through. The boss should still talk, the money should still change hands, and the hero should be let out as usual, just without animation. Today a missing Animator stalls the interior scene and leaves the player stuck.

In this coroutine `personTalk` gets a null check early on. After that it is used with no check at all: `SetTrigger("Talk1")`, then "PassMoney", then "PassMoneyBack". A leftover comment says the coroutine expects `personForDialog3` to have an Animator child. When that Animator is missing, the first `SetTrigger` throws. The coroutine stops there, so `moneyLiam`/`moneyPlayer` never toggle and the rest of the scene never runs. The other dialog coroutines in PlayManagment have the same pattern: the "Talk1" trigger at waypoint 29, the "Idle" trigger that follows it for every waypoint, and "TalkPhone" in the phone scene. I'll guard those too.

One option is to bail out of the whole coroutine when the Animator is missing, but that would skip the money transfer and the exit. So I'll guard only each `SetTrigger` call and let the waits, text and object toggles run unchanged. I'll use Unity's implicit bool check, which also covers an Animator that has been destroyed. A test should destroy BossAtHome's Animator, enter Door1, and wait out the scene. It should then check that the money shows $ 60, the hero ends up at Door1In, canvasGame is active, and no errors were logged.